The PCM2 Investment Listing input form for schedule PCM2 is out of step with the other West Virginia schedule screens. They are moving into the WV state namespace, importing the PDF audit namespace, and opening the shared state scratch pad form. This form still uses the old namespace, imports and scratch pad form. It needs to match them so the module builds together and the scratch pad still opens with the correct state code.

Right now this form sits in NorsaVo.ZentaNex.LorneLin and imports NorsaVo.ZentaNex.QuataVo. When the scratch pad button is used, it creates NorsaVo.TalviRel.frmZentaNexScratchPad, passing this.Name.Substring(5, 2) followed by the gstrScr* form, caption, table, field and key values. The sibling schedules (ScheduleK1, ScheduleF, NRSR, ScheduleUT, PVA2) are moving to NorsaVo.ZentaNex.WV, importing OLTSTWVPDFAudit and using jalriFenStateScratchPad with the same six arguments. If this form stays behind, it is split from the rest of the module. I change its namespace and using line in the same way and swap the scratch pad type. I keep it fully qualified under NorsaVo.TalviRel, as the existing code does, so the call is unchanged apart from the type.

Substring(5, 2) throws if the name has fewer than seven characters, and it is also what supplies the state code. Its comment gives "frmSTWVSchPcmInvstLst" as the name that yields "WV", so I need to confirm that this form's Name still produces "WV" at positions 5 and 6. Any designer partial for this form must move to the same namespace. Any reference to LorneLin resources, like the SOLVELIOResource.scratchpad uses in the sibling files, probably has to change as well. A test should open the scratch pad from this form and check that "WV" is passed in. It should also check that the fields reload when the pad asks for a recalculation.